The milling code refers to the work-coordinate transformation through a field with an opaque name, `acut`, and related helpers also have meaningless names. This makes the pocket, face and contour routines hard to read and review. They should use descriptive names, and toolpath behaviour must not change.

In this method, the stock boundary is transformed by `acut` before it is wrapped in a `PolyRegion2D`. The pocket outline's polylines are also pulled through `acut` and form a single waterline at z = 0, and only `rawPasses[0].Item2` is returned. `acut` is the transformation into the work coordinate system, and nothing in its name says so. I'm renaming it to `workTransformation`. Every reference has to change at the same moment: `GetTransformedBoundary`, `GetPolylines`, `GetBoxMin`/`GetBoxMax`, and the entry-point `TransformBy(acut.adam)` elsewhere. If any is missed, the build fails.

I'm doing it as a plain rename rather than adding a wrapper property. An alias would keep both names alive. The other helpers get the same treatment: `acvk` becomes `IsClosedExactly`, `acvl` becomes `ContourNormalAngles`, `acvm` becomes `ToolpathAt`, `acvr` becomes `ClipRegions`, `acuw` becomes `ConcatenateToolpaths`, and `Face2D.actj` becomes `GetLinePasses`. Names like `jou` and `adam` probably need a look later. Existing toolpath tests should give identical output, including the case where stock is null.